The filter expression text for project template lists comes out malformed when a filter row produces no text, for example a SelectOrString row with a null value. The output gets dangling or doubled " AND " separators. Only rows that actually contribute text should be joined, so the expression stays valid.

Right now the loop over `filters` appends " AND " after every row except the last, no matter whether that row wrote anything into `sb`. Some branches write nothing. The SelectOrString branch, for instance, only appends when `currentFilter.Value` is not null. An empty row in the middle gives " AND  AND ". An empty last row leaves a trailing " AND ". An empty first row starts the string with a separator. Any of these probably breaks whatever parses the expression.

My fix is to record `sb.Length` before each row. After the row, I insert " AND " at that recorded position, but only if the row grew the builder and there was text before it. I could instead collect each row's text into a list and join it, but that means touching every branch. Recording the length keeps the branches as they are. Tests should cover empty rows in first, middle and last position, all rows empty (giving an empty string), and a single non-empty row (no separator).